Under Mono, two problems show up in the datalog grid. Loading a session can still fail or leave the grid's columns wrong, because the grid binds a second time when its handle is first created. Jumping to a chosen row also leaves the previously selected row highlighted. Both should behave as they do on .NET.

Today, loading a session sets dgvDatalog's AutoSizeColumnsMode to None, then binds DataSource to the session's DataTable and sizes the columns afterwards. That avoids Mono's throw when binding under AllCells. But under Mono, creating the grid's handle binds again and produces new, visible columns. If the handle does not exist yet when we bind, that second bind happens later, outside our None-then-size sequence. So I force the handle into existence first by reading dgvDatalog.Handle, and only then switch to None and bind. The unused local is acceptable, since reading the property is the point. The same ordering applies to dgvHandS in the other form, and I'll change both together.

For row navigation, the current code deselects only CurrentCell. Under Mono that leaves the row selected, so the old highlight stays. ClearSelection removes every selection before the target cell is selected and made current. Tests should check that a session loads under Mono with sized columns and no duplicates, and that navigating leaves exactly one selected cell.